The donate-cashback tests never touch the screens. They set view-model properties and call commands directly. So they would still pass if the Android views failed to bind the totals, a charity row ignored taps, the amount field or Donate button were not wired, errors never appeared, or the history list and charity filter showed nothing.

These tests should drive the app as a user does: read what is on screen, type, tap, and pick from the filter.

The main donation test should also confirm two things. The new donation must appear in the donation history, and the totals must still show the updated values after backing out to the charities screen.

Today each test holds on to the view models. OpenCharities returns the DonateCashbackHomePageViewModel after waiting on IsDataLoaded. OpenCharity invokes HelpingHandTrustServiceCommand with an index. The donation tests assign AmountToDonateEntry on the main thread and Tap DonateCommand. Validation is read from Errors["AmountToDonateEntry"], and the history list is read from CharityHistoryList. None of this goes through a layout, an adapter or a click listener. The Droid views could be entirely broken and these tests would stay green. That is the gap I want to close.

I'll switch every step after the home page's donate-cashback command to the screen. I'll assert visible strings through Texts and WaitForText, enter the amount with Type("Amount to donate", …) and press Click("Donate"). I'll keep Shown<…ViewModel>() only as a check that navigation landed on the right page. Validation then becomes a matter of waiting for "Please enter cashback value", "Insufficient cashback available", "Please enter valid cashback value" and "No internet connectivity" as text. The assertions on State under State.Sync stay as they are, because the balance and the recorded donation are the real outcome.

Some controls need help beyond clicking a labelled view. A charity row's listener probably sits on the row, not on its TextView. So I'll add a base-class ClickRow that finds a TextView with the exact text. It walks up the parents until the child directly under a RecyclerView, and PerformClicks that row, which is what a finger tap ends up doing. For the charity filter I'll add Pick, which calls SetSelection on the spinner whose adapter lists the item. Driving the drop-down popup would add fragility without testing anything more. SpinnerItems reads the adapter on the main thread. The filter test uses it to assert "All charities", "Helping Hand Trust" and "Ocean Care" in order. To read the history, I'll take the activity's donation_recycler and cast its laid-out holders to DonationHistoryView.DonationRecyclerViewHolder. Each row joins DonationName and DonationAmount into strings like "Ocean Care Amount: R10.00". That relies on a LayoutItems helper I believe exists, which still needs a look. If the recycler isn't there yet, the helper returns an empty array so WaitFor keeps polling instead of throwing.

There are a few edge cases. After a successful donation I assert that "Donate" is no longer among the texts. Texts() compares whole strings, so "Donation history" shouldn't collide with it. Waits on loaded data replace IsDataLoaded. OpenCharities waits for "R152.40", OpenCharity waits for the charity's name, and the three charity names are each awaited. Since a row's text is only there once data arrives, ClickRow's Find should poll until a matching row exists. The charity-history test still counts DonationHistoryViewModel navigations, so it doesn't read the first history page by mistake.

I'll extend the main test to cover the history and the return trip. After sharing, it taps "Donation history" and expects the single "Helping Hand Trust Amount: R20.50" row. Then it backs out twice, once to the charity and once to the list, and checks that R131.90 and R30.50 still show. That catches a home page that doesn't refresh its totals after a donation.

Together the tests should pin down several things. The totals and headings must render, and rows must open the right charity. The typed amount must reach validation, with each message visible. The balance must change only on success. History must list donations newest first and filter by the picked charity, and a charity's own history must open already filtered to it.